After the app language is switched, the Get Started notice no longer reappears when the app is sent to the background and resumed. It still does before any language change. The notice should show on resume as usual, and a test should guard this.

When the language changes, GetStarted rebuilds itself. Both rebuild paths assign a fresh GetStartedVM(selectedIndex) straight to BindingContext. The page also keeps a _viewModel field, which the resume handling probably uses to turn ShowPopup back on. That field is never updated during the rebuild, so on resume the old view model gets the flag, and it is no longer bound to anything. The visible page keeps ShowPopup unset.

The handler could read BindingContext directly instead. But other code probably relies on _viewModel as well, so I'll keep the field in sync by assigning both at once, BindingContext = _viewModel = new GetStartedVM(...), in both rebuild branches. That keeps the field and the binding from drifting apart again.

For the test, I extend the language-switch scenario. After opening the link on the Korean GetStarted page, I call Phone.Sleep() and Phone.Resume(). Then, through Phone.Invoke, I assert that the current page's BindingContext, cast to GetStartedVM, has ShowPopup set to true. That pins the flag to the view model that is actually displayed. The static App.showpopup flag is turned off while tapping "한국어" and turned back on right after, so the switch itself doesn't raise the notice and interfere with the navigation assertions.